In the garage upgrade shop, stepping through the parts of a category with the left and right arrow keys equips and previews each part and clears its saved "new" status. The "new" marker still shows on that part, though, and the category tab stays highlighted. Viewing a part this way should clear both at once, so players are not told the part is still unseen.

In ChooseUpgrade, each arrow-key branch moves the selection with ActiveMenu.instance.setElement, previews the car, calls equipUpgrade on the element and then PlayerPrefsManager.instance.RemoveNewElement. That last call updates only the stored state. The element's newTex stays enabled and the tab for currentEquipmentType keeps its highlight until the screen is rebuilt. The fix is to disable upgradeElements[currentEquipmentStage].newTex and call unhighlightTab for the current type right after RemoveNewElement, in both the right and the left branch. Rebuilding the whole tab would also work, but it is heavier and could reset the other elements.

unhighlightTab probably needs a look. If other parts in the same category are still new, it should not drop the tab highlight, so I'll check how it decides. A test should arrow onto a new part and assert that its newTex is off and that the tab no longer looks highlighted.